The AI control code in the Game namespace still writes its diagnostics straight through Debug.Log and Debug.LogWarning. That includes the missing-AI-type warning, the tactical-mode enable message, the skill-request and target messages, the cleared manual request, and the cancelled skill. Other parts of the project write through the shared Ixtarex logging facility, so this file's output does not get the same routing, levels or filtering. Every message here should go through that shared logger at the matching severity. The text and the conditions under which each message fires must stay exactly as they are.

In this file every diagnostic goes straight to Debug. When SwitchAI-style code finds no usable entry for the requested aiType in availableAIs, it calls Debug.LogWarning and returns without deactivating the current AI. Enabling tactical mode logs "Enable tactical mode on AI". The skill-request handler logs the target, the BlackBoardComponent itself in both the basic-attack and skill branches, and the newly set TacticalModeCurrentTarget. Clearing a manual request and the OnSkillCanceled handler each log a fixed line. The problem is not what these messages say. It is that they bypass the project's shared logger, which Ixtarex.Log appears to be given how other Game and Sequences code writes Ixtarex.Log.Info, Warning and Error. While these calls stay on Debug, their output can't be controlled the same way as the rest of the log.

The change is mechanical. Debug.Log becomes Ixtarex.Log.Info and Debug.LogWarning becomes Ixtarex.Log.Warning, keeping each severity. I am not rewording messages, merging them or removing the noisy ones like the "SKILL REQUEST TARGET ====" banner. Doing that would widen the scope and make log comparisons harder. I am also not adding an alias or wrapper in this file, because the other call sites use the fully qualified Ixtarex.Log, so a plain substitution matches them.

Two calls need a closer look: Debug.Log(aiTarget) passes a BlackBoardComponent, not a string. I have to confirm that Ixtarex.Log.Info accepts an object, or at least that the argument converts implicitly. Otherwise it has to become aiTarget.ToString() or similar. Everything else stays the same, including the early return that protects the running AI, the SetPropertyValue calls, the TacticalModeCurrentTarget setter and the null checks. None of the surrounding control flow changes. Once every call is moved, the file's using directives should be checked in case anything is left only for Debug, though probably nothing is.

There is little to test in behaviour. I want the project to build, especially the object-argument overload. I also want to confirm that requesting an unavailable AI type still leaves the current AI active and now produces a warning through the shared logger. A skill request with a valid target should still write TargetManual_Property and SkillToCast_Property, with the Info lines showing up in the shared log at Info level.